The photo backup tests in PhotosBackupTests use snake_case method names such as Photos_are_copied_and_a_heic_also_gives_a_jpeg. The rest of the C# code uses PascalCase, and the tests should match it. Only the names should change. The behaviour each test checks stays the same, so test listings and analyzer output read the same way across the project.

The four [Fact] methods in PhotosBackupTests are named with underscores, for example An_empty_list_copies_nothing and Thumbnails_and_photo_videos_are_copied_and_missing_files_count_as_failures. That breaks the PascalCase convention for C# methods and probably triggers naming-rule warnings. The fix is to rename each method by joining its words and capitalising each one, keeping every word so the sentence-like meaning survives. Thumbnails_and_photo_videos_are_copied_and_missing_files_count_as_failures, for instance, becomes ThumbnailsAndPhotoVideosAreCopiedAndMissingFilesCountAsFailures. I could shorten the names while I am at it, but that risks losing what each test asserts. A straight case conversion is easier to review.

The method bodies stay untouched. That covers the NewExport setup, the PhotosRecovery instances, the Heic path and the fixed DateTime. xUnit finds tests through the [Fact] attribute, not the name, so discovery is unaffected. CI filters or docs that mention the old names need a check, and other test files probably get the same rename. No new test is needed, because the existing assertions already pin the behaviour and should still pass unchanged.